The daily summary form and the account-by-month summary form each carry their own copy of the code that fills the read-only list and formats amounts with △ for negative numbers, as the printed report does. The copies can drift apart. Both screens should share one behaviour for headers, column widths, right-aligned amounts and △ formatting, with only captions and first-column width differing.

Today frmZaiKcHibetsushukei has its own FillSheet. It clears shtHibetsushukei, sets the captions 日付/借方/貸方/残高, and makes the first column 80 wide and the others 120 wide and right-aligned. It then copies each row in. It also has a private Amount that takes a Decimal. The month form does the same with a 60-wide first column, and its Amount takes an Object and turns DBNull into 0. I am moving both into one shared module: a Fill that takes the sheet, the captions, the first-column width and the rows, and an Object-based Amount. The first-column width is the only layout difference, so it becomes a parameter. I am not keeping a per-form wrapper around formatting.

The remaining Amount calls in this form probably pass Decimal values. Once the private function is gone, those calls resolve to the module's Object version. Non-null results stay the same, and DBNull now gives 0, which is harmless here. I still need to check that no call site depends on the Decimal signature. A test should check headers, widths, right alignment, △ on negative values, and that an empty result leaves zero rows.